A grid axis that Revit stores as several segments does not always export as one clean polyline. If the axis's first segment is drawn backwards, for example axis A going from 10 ft back to 0 and then a second segment from 10 ft on to 20 ft, the IFC polyline comes out in the wrong order or with the wrong points. It should be a single polyline through 0, 10 and 20 ft. Grids are used for coordination, so a wrong axis is a real problem. Separately, I want confirmation that a type-mapping file with no rules, or with a rule that has no conditions, still loads and applies.

The grid exporter walks each axis's `polyGrid` segments in order. For each segment it looks at `nextGrid` to work out whether the segment's start or end is a tip, meaning an end the next segment touches at neither point. It then uses a `first` flag to decide which points to print, so that chained segments a→b and b→c give a, b and c with no duplicate edges. The last segment always counts as a tip at both ends. Because of that, its orientation is never checked against the segment before it.

That is where a backwards first segment goes wrong. Take the two segments 10→0 and 10→20. They share their start point, 10. The first segment is printed as 0 then 10. The last segment then needs to start from 10, the end it shares with the previous segment, and go on to 20. The flag it inherits says nothing about that, so it probably prints the wrong end first. The result is the wrong point order, or a repeated point.

I am choosing a local fix in the loop over normalising segment directions before the loop. Reorienting every segment would touch all the tip logic that already works for chained and reversed middle segments. Instead, I will track `prevGrid` next to `nextGrid`. When `nextGrid` is null, meaning this is the last segment, I set `first` directly: true if there is no previous segment, or if the previous segment's start or end matches the current segment's start, using `AlmostEqual` with a tolerance of 0.001. Otherwise it is false, so the segment is printed from its other end. A single-segment axis has no `prevGrid`, so `first` is true and it prints as before. A last segment that is itself reversed, meaning it shares its end with the previous one, gets false. The tolerance covers small floating drift from the unit conversion.

The tests need grids in the scene. `TwoLevelScene` currently passes an empty `GridDefCollection` to `Add("grids", ...)`. I will give it a public `Grids` list that defaults to empty and pass that list instead. `MakeProject` gets an optional `grids` argument that replaces the list before `Fill()` when it is given. Existing callers pass nothing, so their scenes keep an empty grid set.

The new test builds axis A from the two segments above and exports IFC4 from the draft revision. It expects exactly one file. It finds the `IFCPOLYLINE`, resolves each `IFCCARTESIANPOINT`, and takes each point's distance from the origin rounded to four decimals. All points lie on the x axis, so the distances pin both the values and the order: 0, 3.048 and 6.096 metres, which are 0, 10 and 20 ft. The test has to check the sequence, not just the set of points, because the order is what breaks.

I will also add a small test for `IfcTypeMappingFile`. A file that only sets `SkipTyping` must load, and `TryGetTypeFor` must return false for it. A `TypeMappings` rule with only `IfcType: IfcWall` and no conditions must match a bare `HierarchyObject` with empty props and return `IfcWall`. This fixes the intended meaning of "no rules" and "no conditions", so later parsing changes cannot quietly alter it.